The inventory slot unlock dialog is hard to read and review. Its cost and purchase logic uses meaningless local and parameter names such as num, num2, num3, hostPack2, iVTR_TYPE, text and newCash2. This makes it hard to tell at a glance which value is the held expand items, which is the cash shortfall, and which is the target pack. I want the names to say what each value means, and the existing doc comment to match. Behaviour, prompts and server requests must stay exactly as they are, because this code charges players cash.

The dialog works out an unlock price in two places: the confirm prompt and the buy callback. In both, it counts the held expand_pack_cost_item items and multiplies that count by 1, so each item is worth one cost unit. It gets the total price from GetTotalCost(ItemCount) and subtracts the first value from the second. If the result is zero or less, the items alone pay. Otherwise the shortfall goes to hostTreasure.CheckCash. The callback then sends CmdSetInventorySize with the target pack's current size plus extendcount. Today those values are named num, num2, hostPack2 and iVTR_TYPE, so a reader has to trace each one back to its source to know what it holds. Elsewhere, GetTotalCost accumulates into num3 from a base num2, the update loop converts deltaTime into a num of milliseconds, and UpdateUI builds the pack label in text.

I am doing a pure rename and leaving the structure alone. The names become itemValue, cashNeeded, packType, targetPack, packSize, totalCost, deltaMs, packName, count and slotCount. The prompt and the callback clearly repeat the same itemValue / totalCost / cashNeeded computation, and pulling that into a shared helper is tempting. But that would change how the code is laid out in a billing path, and a reviewer could no longer confirm the change by eye. Renames alone keep every expression, format argument and branch condition identical, so the review stays trivial.

A few spots need care. The confirm prompt has two branches, each with its own CheckCash call. The second branch uses newCash2, though it would not clash with newCash in the first. Those locals sit in separate if/else blocks, so both can simply be newCash. Inside GetTotalCost, a local is named totalCost, close to the name of its method. That is legal in C# because the names differ, but I will confirm it compiles cleanly. The callback's itemValue and cashNeeded are separate from the prompt's, so reusing those names causes no conflict.

setBuyCount and GetTotalCost are public, so renaming their parameters to count and slotCount is visible to callers. Positional calls are unaffected. Any caller that passes these by named argument would stop compiling, so I still need to search the project for that. The GetTotalCost doc comment refers to the parameter as num and must be reworded to slotCount. The other existing comments, such as the size-50 example and the absolute-size note, describe behaviour and stay accurate.

Some things must stay exactly as they are: the * 1 and / 1 factors, the constant 48 in the expand index, the counter threshold of 500, and the string keys PACK_EXTEND_BUY_ITEM, PACK_EXTEND_BUY_ITEM_CASH and PACK_EXTEND_BUY_CASH with their argument order. Type conversions must also stay the same. cashNeeded is still a long computed from two ints, deltaMs is still cast to uint for IncCounter, and extendPackType is still cast through int to IVTR_TYPE.

Since the intent is no change in behaviour, a test should pin the current results. GetTotalCost should start at expand index 3 for pack size 50 and sum consecutive indices for each requested slot. When held items cover the cost, the dialog should show the item-only prompt and the callback should request size plus extendcount without calling CheckCash. When they fall short, the cash-only or mixed prompt should receive the same shortfall value as before, and the callback should send the resize only after CheckCash succeeds. setBuyCount should still ignore values of zero or below.